Integer ("Long") fields fail when searched with numeric text that is not a whole number, such as "2.5", or that is too large for the field's integer type. Counting, finding-all and directional find all throw instead of behaving as they do for non-numeric search text. Two related problems exist. A cloned field can get a different storage vector than its source. Enumerating RecordNumbers on an untyped field throws, even though it is documented to give an empty range. All three should work without exceptions and match the documented behaviour.

In the three search entry points (CountMatches, FindMatches and Find), the vtLong branch checks only `IsNumeric(strFind)` and then calls `Convert.ToInt32(strFind)`. IsNumeric probably accepts text like "2.5", "1e3" or "99999999999", but Convert.ToInt32 on a string only parses plain integer text that fits in Int32. Anything else raises a format or overflow exception in the middle of a search. The branch needs a tighter guard. The text must be numeric, its double value must have no fractional part (`% 1 == 0`), and that value must fit, which `modProjectGlobals.DoesDoubleFitInLong` already checks. I should confirm that its range matches Int32, since that is the conversion target. Inputs that fail the guard fall through to the existing else path, just as non-numeric text already does, so no new behaviour is invented. When the guard passes, I convert through `Convert.ToInt32(Convert.ToDouble(strFind))`, so "3.0" or "3e0" matches 3 instead of throwing. I could catch the exceptions instead, but an explicit guard is clearer and matches how the code already separates numeric from non-numeric input. Infinity gives NaN for `% 1`, so it fails the guard. NaN does too.

In Clone, `newVersion.DataType` is set right after the new field is created, before Min and Max are copied. The field-level `mvntDefaultValue` is assigned a little later as well. Setting DataType creates the value vectors, and Min, Max and the default decide which vector type is chosen. So the clone builds its vector from the new object's initial bounds and can end up with a different type from the source. I move the DataType assignment to just after Min and Max. That is after the default value too, but still before RecordDefaults, Step, UIID and the CopyTo calls that need the vectors. The summary comment should explain this ordering so nobody moves it back. It is worth checking whether Step or any later property also affects the vector choice. As far as I can tell, only Min, Max and the default do.

For RecordNumbers, `Enumerable.Range(1, this.RecordCount)` throws ArgumentOutOfRangeException when RecordCount is -1, the value an untyped field reports. Clamping the count with `Math.Max(0, ...)` gives the empty range the doc comment promises. A count of 0 already behaved correctly.

Tests should cover several cases. On a Long field, CountMatches, FindMatches and Find with "2.5" and with a value beyond Int32 should not throw and should behave the same as non-numeric text. "3.0" should match records holding 3. A clone of a field whose Min, Max or default selects a non-default vector type should get the same vector type and the same values as its source. RecordNumbers on an untyped field should be empty.